ITextAttributes, and related attribute interfaces such as IFillAttributes, expose each attribute as a pair of method overloads marked with SpecialName instead of as ordinary C# properties. That makes callers awkward and unidiomatic. The attributes should become normal get/set properties, with every caller, including ComputeAngle, still building.

ComputeAngle reads the four aspect terms from an ITextAttributes mark by calling AspectNumeratorX(), AspectDenominatorX(), AspectNumeratorY() and AspectDenominatorY() as methods. It stores them into a two-element ImGearPoint array, numerators in X and denominators in Y. Those calls exist only because the interface declares each attribute as a getter/setter method pair tagged with SpecialName. I am turning every one of those pairs into a real { get; set; } property: the aspect terms, the points, colors, font settings, cap and join styles, and the IFillAttributes members. Once that is done, method-call syntax on them stops compiling, so ComputeAngle has to read them with property access.

This does not change behaviour. The values and the order they go into delta are the same. The code that follows, which substitutes 1 when all four terms are zero and guards a zero denominator, stays as it is. Other callers and implementers of these interfaces probably need the same treatment, and I still need to check them.

A test should pin ComputeAngle's result for nonzero aspect ratios, for all terms being zero, and for a single zero denominator, so the property switch provably keeps the numbers identical.